Damage actions configured in buff and ability data do nothing at runtime. A damage action's data reports no action type, so no action is ever built from it. Even if one were built, executing it returns false and never touches a target's hp. As a result, buffs and abilities that should hurt their targets have no effect.

Running a damage action on a set of targets should take hp off each living target, using the configured damage units. It should report whether anything was hit.

Right now DamageActionData.actionType returns null, so the generic NewAction path, which instantiates by actionType, yields nothing for damage data. DamageAction.ExecuteInternal returns default. _ProcessDamage also returns default. The base class is getting real owner, source and blackboard accessors plus a real Execute that honors executeReturnType. SequenceAction is getting real Init and ExecuteInstant. So the missing piece is on the DamageAction side. Its data has to name typeof(DamageAction), and the two methods need bodies.

ExecuteInternal should walk targetHandle.targets, returning false if the list is null. It uses source, falling back to owner when there is none, as the attacker. It ORs together the per-target results of _ProcessDamage with isExtraTarget false. _ProcessDamage resolves the target through entityPtr.Object. It returns false for a null or dead target, or when m_data or its damageUnits is missing. Otherwise it sums, over the damage units, each atkCalculation.Evaluate result times atkScale. A missing atkScale means a factor of 1, and null units, calculations or results are skipped. It then calls SetHpDirectly(hp - damage, false) and bumps m_hitTargetsCount. Subtracting straight from hp keeps this minimal rather than routing through the server battle-action path. serverActionType stays default. The transferredSource parameter goes unused for now. I'd rather document that than invent semantics for it.

Edge cases: a living target whose units all evaluate to null still counts as hit, with zero damage. That is acceptable, but worth knowing. Any clamping of hp below zero is left to SetHpDirectly, which I should check. A test should build a sequence from data holding a damage action with a DefiniteValueCalculation. It should check that the target's hp drops by value times atkScale, that a dead target is skipped, and that the action returns true only when some target was hit.